The Barion controller no longer builds against the reworked payment manager, because the manager's result-processing method now takes different parameter names. Both controller paths that process a payment result need to call it correctly again, so shoppers still reach their order details.

The controller calls `_barionPaymentManager.ProcessPaymentResultAsync` in two places, always with the named arguments `note: string.Empty` and `updateStatus: false`. The first is a loop that skips transactions whose data is null or not started, then redirects to `BarionDefaults.OrderDetailsRoute` when the result has an order. The second sits inside a try block and switches on `result.State`. The manager's signature has changed. Its parameters are now `source` and `quick`, so both named calls break the build.

I'll keep the named-argument style and pass `source: string.Empty` and `quick: false`. I won't switch to positional arguments. A bare `false` says nothing at the call site, and the names would guard against a silent reorder. I think `quick: false` is the right counterpart to the old `updateStatus: false`, but I still need to check the manager to confirm it. Other callers of the method probably need the same update. A test should check that a started transaction with an order still redirects to the order-details route, and that the callback's state switch behaves as before.